The grid fill code has two nearly identical blocks that look up a cell's displayed text in its column's value list. Both hold the resulting position in a local called index1, which says nothing about what it holds. Readers have to trace the GetValue call to see that it is the matched item's position, with a negative value meaning no match. I want the local to have a descriptive name so the lookup and the early-return condition read clearly. Behaviour must stay exactly the same.

In both fill blocks the code does the same steps when the source cell's column has a non-empty ValueList. It takes the cell's Text. For the "Procedure.TestInfo._testType" column, if the text contains "(", it cuts the text at the first "(" and trims it, so the OMNI name is matched and not the display name. It then calls GetValue with a ref int that starts at -1. A negative result returns from the whole method, which leaves rows already written in place. Otherwise the result is written to SelectedItemIndex before CopyCell runs. The variable index1 is that lookup position. The "1" suffix suggests a second index that doesn't exist, and that makes the check `< 0` harder to read.

I'm renaming it to valueIndex in both places: its declaration, the ref argument, the negative check and the SelectedItemIndex assignment. Several other files are getting the same kind of cleanup, where placeholder locals like s2, val1 or index2 get meaningful names. I could pull the two duplicated blocks into a shared helper, but that changes structure and the early return would then need to be passed back to the caller. That is more than a naming pass should carry, so I keep the blocks as they are.

Edge cases are unaffected. The starting value stays -1, the comparison stays `< 0`, the parenthesis trimming and the early return both stay, and the comment about an unmatched value stopping the fill still applies. Nothing outside these locals needs to change, because the variable is local to each block. No new test is needed. If there is existing coverage for filling a value-list column, both with a matching value and with an unmatched one that stops the fill, it should pass unchanged.